Listing users filtered by a single role returns the whole role membership and ignores the requested page index and page size. The total count also does not reflect deduplicated users. Filtering by one role should page and count results the same way as filtering by several roles.

Right now each role's users are fetched whole, from page 0 with Int32.MaxValue as the size, and appended to ListUsers. totalRoleRecords is summed per role. The deduplication by RepositoryId and the in-memory Skip/Take run only when `1 < roleIds.Count`. With exactly one role, the caller gets every member regardless of pageIndex and pageSize. The total is also a raw sum across roles. When several roles are given, a user who holds more than one of them is counted more than once, even though they appear only once after GroupBy.

I'll lower the threshold to any non-empty roleIds, so a single role also goes through dedupe and paging. That is simpler than adding a separate single-role paging path. After the GroupBy, and before Skip/Take, I'll set totalRoleRecords to the distinct count so the reported total matches what can be paged through. With zero roles the branch stays skipped, so that behaviour is unchanged. I'll update the comment to match.

Tests should cover several things. With one role and more members than pageSize, the call returns exactly one page. With two overlapping roles, a shared user appears once and is counted once in the total. A pageIndex past the end returns an empty list.